The workflow step states have been reorganised, and this code still asks for steps in the old "Active" state. Its two queries find the steps a user (looping over allUsers) still has to sign off, and they should select steps by the state that now marks a step as waiting for sign-off. Otherwise the lists and counts built on them go empty or fail to build, and they drift from the rest of the solution.

Both queries here run on WorkflowStep joined to Workflow. Each keeps steps whose SignOnUsers contain the user and whose SignOffUsers do not, plus a state test built from AlfaWorkflowStep.States.Active.ToString(). The first adds filter and categoryPart. The second, inside the loop over allUsers[j], adds filter, templatesPattern, orPart and categoryPart. The step state enum is being reduced to fewer values. Active, Current and Perform, which all meant "open and awaiting the signers", probably fold into Pending, so Active is probably no longer a valid member. The other query sites that look for open steps awaiting sign-off are moving to States.Pending. I do the same in both places here and touch nothing else in these conditions. I keep going through the enum's ToString() rather than writing a literal string, so the SQL stays tied to whatever value the enum produces.

Whether workflow step rows already in the database carry the new state string, or still hold "Active", still needs a look. If they hold "Active", these queries will miss them until the data is migrated. Any remaining reference to the old members elsewhere also has to be updated. A test should create a Pending step on which the user is signed on but not signed off, and confirm it is returned. It should also confirm that the same step is excluded once the user signs off, and that steps in other states such as Suspended or Canceled are excluded.